The session class carries the overnight, Asia, Europe and open-range windows, but its fields are named as if they held something else. IsOpenRange flags the overnight range, MaxVolume/MinVolume hold the overnight high and low, MaxDelta/MinDelta hold the Asia range, HasSpikes/HasTails drive Europe, and IsDeveloping/IsProvisional drive the open range. Anyone reading the drawing, panel or window-setup code has to keep a private mapping in their head, and that invites bugs. The fields should be renamed to say which range they describe. Behaviour must stay exactly the same.

Today the session data class reuses generic-sounding fields for the intraday reference ranges. In the window setup, IsRthOnly holds whether an Asia window was found, and RthStart/RthEnd hold that window's bounds. HasSpikes with EarliestBar/LatestBar do the same job for Europe. IsDeveloping with OpenTime/CloseTime do it for the open range. The highs and lows go into MaxDelta/MinDelta (Asia), MaxRange/MinRange (Europe), MaxGap/MinGap (open range) and MaxVolume/MinVolume (overnight). The completion flags read by the label and line code are IsActive, HasTails and IsProvisional. None of these names matches its meaning. RthStart and IsRthOnly are the worst, because they sit next to real RTH fields such as RthOpenTime and RthProfile.

I plan a pure rename, one-for-one and in place, with the same types and initial values. Each range gets a Has…Range flag, an Is…Complete flag (where one exists), …RangeStart/…RangeEnd, and …High/…Low. The overnight range gets only the HasOvernightRange flag and OvernightHigh/OvernightLow, because it uses SessionBegin and RthOpenTime for its times. Highs still start at double.MinValue and lows at double.MaxValue. The checks that compare a high against double.MinValue to mean "no data yet" therefore keep working. I considered grouping each range into its own small struct, but that would change how the values are passed by ref into the range-tracking code, and it is a bigger step than clarity needs.

Every reader and writer has to move together: the window setup, the range tracking, the reference-line drawing and the text panel. Others probably exist, so I'll search the whole project for each old name before building. A test should confirm that the drawn lines, the "(running)" suffixes and the panel text are identical before and after for the same session data.